The file-writing helpers writeFile, writeFileFromList and AppendToFileFromList open a StreamWriter that is never reliably released. If a write throws, the file can stay locked and buffered text may be lost. Every path, including failures, should close and flush the file.

Each of the three methods builds a StreamWriter from the given name, either creating the file or appending to it with true, and then writes the lines in a foreach. Nothing ties the writer's lifetime to the method's scope. I haven't confirmed whether there is a Close call after each loop. Even if there is, an exception thrown mid-loop skips it, so the handle stays open until the finalizer runs. Then a later write or read of the same path can fail with a sharing error, and buffered lines may never be flushed.

I'll switch each declaration to a using declaration so the writer is disposed when the method exits, whether it returns normally or throws. This is less noisy than a try/finally or a using block wrapped around the loop. It needs C# 8 or later, so the project's language version needs a check. Any explicit Close that remains is harmless after this, because disposing an already-closed writer is fine. A test should write through each method and then open the same file right away. It should also cover a second append to the same file, and confirm that all lines are present.